In the vehicle lane selection, the random lane pick is stored in a variable called `RandomValue`. That name says nothing about its purpose. The index both positions the vehicle and, in TwoWay mode, decides whether the vehicle turns around. It should read as a lane index so the lane rule is clear at a glance, with behaviour unchanged.

Right now `VehicleManager` draws `Random.Range(0, XPositions.Length)`, stores it in `RandomValue`, uses it to pick `Temp.x` from `XPositions`, and then checks it again. When `SharedData.GAME_MODE` is "TwoWay" and the value is 2 or more, the vehicle gets a 180° yaw. The same number therefore carries a meaning (which lane), but `RandomValue` hides that. A reader has to infer that ">= 2" refers to lanes. The rest of the project has the same problem with names like `Temp`, `instantiateBlock` and `Obj`, and those are being renamed to descriptive names too.

I'm renaming the variable to `LaneIndex` and keeping the range and the `>= 2` comparison exactly as they are. Pulling the threshold into a named constant would change more than this cleanup calls for. The variable is local, so nothing outside the method is affected. No behaviour changes, so no new test is needed. Any existing check that vehicles in lanes 2 and up face the player in TwoWay mode should still pass.